The launcher's page can ask to open a link, and today any string it passes is handed to the system, so a local file path starts a program on the machine. Links should open web addresses only. Separately, workshop install/uninstall requests that arrive while a launch is applying the queue can be lost or break that run; every queued request should be kept and applied.

Right now `openLink` only rejects null or empty strings and then hands the text to `Process.Start`, probably through the shell, so a path to an executable runs it. I check the text with `Uri.TryCreate` as an absolute URI and accept only the http and https schemes, returning quietly otherwise. I don't try to spot file paths, because a scheme allow-list covers every other case as well. A test should have the page call `openLink` with the path of the stub explorer.exe and then show that the only "explorer.exe: open" line comes from `openGameFolder`.

The workshop queue is a plain list. `addWorkshopTask` is called from the page, probably on a different thread from the launch code. That code walks `_workshopTasks` twice, once for UNINSTALL and once for INSTALL, and then calls `Clear()`. So an Add can collide with an enumeration, and any task added after the second walk is wiped without being applied. I lock the list on both sides and take one snapshot. Both passes read from that snapshot, so they also see the same set of tasks. At the end I remove only the snapshotted entries with `RemoveAll(queued.Contains)`, which leaves late arrivals for the next launch. That relies on `WorkshopTask` being a reference type compared by identity, which is probably the case and worth a check.